Sorting a list column by a numeric value is unreliable. Empty cells count as parse failures, so a column with a few blanks falls back to text or date ordering. Values using the "wrong" decimal separator are compared as written rather than normalized on both sides. The phrase-splitting helper also returns trailing empty entries after the last word. Numeric columns should sort numerically even with blanks or mixed separators.

In the column sort, `text2` is the current cell and `text3` the value it is compared against. The numeric probe swaps the separator to `strDecimal` only in `text2` before `Convert.ToDouble`, while `CompareStrings` still gets `text3` unchanged. So "1,5" and "1.5" are compared inconsistently. The probe also runs when `text2` equals `text`, which I take to be the empty-slot placeholder. Each blank cell raises `num7`, and once it passes 2, `flag2` drops and the whole column loses numeric sorting. The date probe (`flag5`) and the similar probe guarded by `flag3` in the other sort path have the same problem.

I'll apply the same separator swap to `text3` so both operands reach `CompareStrings` normalized. I'll also guard all three probes with `text2 != text`, so empty slots are skipped instead of counted as failures. That is simpler than raising the threshold, which would only hide the blanks. In the phrase splitter, `array` is allocated larger than the word count, so I'll resize it to `num3 + 1` after writing the last word. I still need to check that callers don't rely on the old fixed length. Tests should cover a numeric column with several blanks and mixed separators sorting numerically, and a phrase split returning exactly one entry per word.